The scene-test base class is missing helpers that several test classes need. EnemyTests and LevelTests each keep their own copy of the level-1 clearing routine. They also repeat the same frame step, make objects and then deactivate them by hand, and count spawned "(Clone)" objects with long predicates. New menu tests are coming that need the listener's audio source as well. The shared base should offer these so the tests stay short and consistent.

Today SceneTest gives the fixture setup, Run, Near, Count, a predicate-based Count<T>, and Make with a required position and a tag. Test classes step a single frame with EngineHost.Frame(0.02f) written inline. EnemyTests and LevelTests each define an identical ClearLevel1 that destroys scene.level1 and scene.tank and then steps a frame. EnemyTests also wraps Make in an Inactive helper, and LevelTests calls SetActive(false) after Make. Every clone count is spelled out as a Transform name predicate. I want one place for each of these.

I'll add a Frame() helper and use it in the constructor too. I'll add an Audio property that reads the AudioSource from scene.listener, because the menu tests check the played clips. The only clone-count form the callers use is Clones(name), which matches name + "(Clone)". I'm keeping Count<T>() but replacing the predicate overload with Clones, and any remaining caller of the predicate form still needs checking. Make gets a default position and an active flag, and it calls SetActive(active) after placing the object, so objects built inactive wait until their parts are set before Awake/OnEnable runs. ClearLevel1 moves up to the base, and the per-class copies and Inactive go away. The tests themselves pin down the behaviour: clone counts, a destroyed tank, and levels that build correctly after clearing.